When a sale line is saved, it does not keep the article's weighted average purchase price (PAMP) or the sale date. Margin at the moment of sale therefore cannot be worked out later. Sale lines should store the PAMP in force at sale time and the sale date, and the tests need article fixtures whose purchase prices make this checkable.

The article lookup in MetierArticle is getting a PAMP field read from article.pamp, and the sale-line insert into detvte will write pamp (0 when there is no article) and date_vte. The test helper in Enterprise.Tests that creates an article only sets no_magasin, no_critmod, no_libtaille and pva. So pamp is null and the lookup maps it to 0. A test could not tell a real copied PAMP from the fallback.

I'll make the fixture insert pa and pamp explicitly, both 5. Then a sale-line test can assert that detvte.pamp comes out as 5 and not 0. I'm setting pa too so the article looks realistic, though pa is probably not read by the new code. The fixture's return value and its critcode and code rows stay the same, so existing callers are unaffected. A test should check that detvte.pamp equals 5 for a line tied to this article, and that date_vte is filled in. A separate case should cover a line with no article getting 0.